Printing a pack order or pack logistics from this control looks up its print template and settings under the wrong type key. The settings saved for those prints are probably not the ones found. These two prints should use the same print-subtype keys as the module's other print paths, so the right template and settings are picked up.

Right now `printPackOrder` passes `(int)PrintTemplateType.SplitPack` to `CommonPrintSettingWindow.Get`. `SystemPrintPackLogistics` passes `(int)PrintTemplateType.PackLogistics` to `StockSalesPrintSettingWindow.Get`. Both windows just take an int, so nothing stops the wrong enum from being used. The lookup is probably keyed on values from `Module.PrintSubType`, which means the `PrintTemplateType` numbers point to a different or empty setting. The fix is to pass `Module.PrintSubType.PACK_ORDER` and `Module.PrintSubType.LOGISTICS` in their place. The other arguments stay the same: silent, printModule, saverecord and result.logistics.

I still need to check the other callers and the setting-window code so the keys line up everywhere. I also need to check whether settings already saved under the old numbers need migrating, or will be lost. A test should confirm that opening each of these prints loads the template that was saved for pack orders and for logistics.